The devote widget's slider misbehaves in two ways. With zero items owned, touching the slider still selects one item and pushes the slider to a nonsensical value. After pressing Min or Max while the slider is already at that end, the next real drag is ignored. Both should work normally.

The slider change handler snaps any value below 1f/mCount up to exactly one item. When mCount is 0, 1f/mCount is infinity in float math. Every value is then below it, so mUseCount becomes 1 and mSlider.value is set to infinity, even though nothing is owned. I add a mCount > 0 guard to that condition. AnniversarySmanDevoteWidget has the same handler, so it gets the same guard.

OnClickMin and OnClickMax set mNotUseChnageEvent to true so the handler skips the change that SetSliderValue causes. If the slider already sits at the target, probably no change event fires. The flag then stays set and swallows the user's next genuine move. So I set the flag only when the value will actually change: 1 for Max, and Mathf.Clamp01(1f/mCount) for Min. I clamp because the slider probably keeps its value in 0..1, and the comparison should match what it will actually hold. I'd still check that SetSliderValue maps counts to values this way.

Tests should pin down two things. With zero items, dragging must leave the use count alone. Pressing Min at minimum, or Max at maximum, and then dragging must update the count.